The GST data routines (the GST sales listing, the e-invoice bill list and the per-bill E_Invoice rows) still read the database through the PrintSql helper instead of the application's shared query path. Database access should be consistent across the GST, e-invoice, bill-layout and pump-reading code, and a failing query should visibly raise an error rather than being handled differently in each place. The results, filters, date ranges and ordering must stay exactly as they are today.

The GST_Data module builds its SQL in place and runs it through PrintSql.Table. The sales listing filters on SB.Date at or after @p0 and before @p1, passing FromDate.Date and ToDate.Date.AddDays(1). It optionally narrows the results by a GSTR1B subquery, then adds CGST, SGST and IGST decimal columns. The e-invoice listing does the same against Sales_Header and puts a boolean Select column at ordinal 0. EInvoiceRows fetches E_Invoice rows by VNo, ordered by SlNo. The reads work, but they go through a different helper from the one the rest of the data layer is moving to. How PrintSql.Table handles errors is something I still need to check rather than assume.

My plan is to route each call through Sql_Table with SqlOnError.Raise. The SQL text and the positional arguments stay the same, so @p0 and @p1 bind just as before. I choose Raise instead of a quieter mode for two reasons. The callers use the returned DataTable straight away, adding columns and looping over rows. A failed query should stop there with a clear error, not hand back something half-usable. Raise also fits the e-invoice and bill-layout code being converted at the same time.

I am not removing PrintSql. Other code still calls PrintSql.Dec and PrintSql.Str for reading values from rows. Only the query entry points change.

Any tests should pin down a few things. The date window keeps the upper bound exclusive at ToDate plus one day. The GSTR1B condition is still applied only when it is non-empty, and in the sales listing only when isSales is true. The column additions and the Select ordinal are unchanged. A malformed condition string raises an exception instead of producing an empty or partial table.